When a rating typed into the ratings grid is rejected and replaced with 0, the cell's value becomes "0" and the user hears the explanation, but the grid on screen keeps showing the old rejected text until something else makes it repaint. Someone looking at the grid therefore sees a value the program has already thrown away. The grid should show the 0 immediately after a rejected entry, looking exactly like any other cell that holds 0. The tests should check what is actually drawn, not only the cell's stored value.

The existing rating test types values into cell (2, 1), checks that the spoken message contains the expected explanation, and checks that the cell's value reads "0". That proves the model is right but says nothing about the pixels. The symptom is that the cell keeps displaying the rejected text after the value has been reset, probably because the reset happens while the cell is still being edited or committed, and the grid never redraws it. The fix belongs in the form's handling of a rejected rating. Depending on what that handler does now, it needs to end or cancel the edit, refresh the cell, or invalidate it after writing the 0. I still need to look at that handler to decide which.

To pin this down I compare the on-screen grid with itself rather than with stored colours. Cell (2, 3) should also be 0, so after the loop I capture the grid and require every pixel inside cell (2, 1), inset by two pixels on each side to skip borders and the focus or selection edge, to match the pixel at the same offset in cell (2, 3). If cell (2, 1) is selected and highlighted differently, that comparison will fail for reasons unrelated to the bug. I need to confirm that the selection state after typing leaves it drawn like an ordinary cell, or the fix has to ensure it.

Screen capture already appears twice in this test class, each time as the same three steps: pump for 200 ms, allocate a bitmap the control's size, and copy from the screen at the control's screen origin. A third copy for the grid is one too many, so I pull those steps into a shared helper, OnScreen, that takes any control and returns its bitmap. Both chart captures then become one-liners. The assertions they make at At(0, 0), At(0, 4) and At(0, 4.5) stay the same.

There is a timing hazard. Earlier in this test some setup probably leaves the form's MyTimer running, and its ticks might repaint or alter the window while I capture. That would either hide the bug by forcing a redraw or introduce noise. Before typing ratings, I send a mouse move over Panel2 through CallPrivate and then wait with PumpUntil until MyTimer is no longer enabled, asserting that the wait succeeds. Then any repaint the grid gets must come from the rating handling itself.

The test should therefore pin three things. The stored value is "0". The explanation is spoken. The drawn cell is indistinguishable from another cell holding 0, captured without further interaction after the last rejected entry. The existing pump inside the capture helper gives normal paint messages a chance, so a pass means the grid redraws on its own rather than lagging behind.